When two clients of the same rest interface are created with different base addresses, calls from the second client are sent to the first client's address. This happens because the request setup for a method is reused no matter which client made the call. Each client should always send its requests to the address it was created with. This matters because add-ins and tests create clients against different servers in the same process.

DoBuild caches one RequestVisitor per interface method in the static requestMethods dictionary, keyed only by the MethodInfo m2. The visitor, however, is built with the domain passed to DoBuild and stores it in a readonly field, and BuildRequest uses that stored domain to form the URL. So the first call to a method decides the host for every later call to that method from any client. With RestClient.Create<T>(domain) handing each instance its own address, two clients of one interface share a visitor and the second one's requests go to the wrong place. Tests that spin up a separate loopback listener per test hit this directly.

I could stop caching, or pass the domain into BuildRequest per call so the visitor stays address-free. The smallest consistent fix is to make the cache key the pair of domain and method, a Tuple<string, MethodInfo>, in both the lookup and the store. That keeps the visitor's design and only adds one cache entry per distinct address. Tuple equality compares both the string and the MethodInfo, so generic method instances from CopyGenerics still get separate entries. A test should create two clients of one interface against two listeners, call the same method on each, and assert that each listener receives exactly its own request.